The cash-movement report view model no longer builds, because the command enum it switches on has renamed its clear, Excel-export and print members. Its toolbar commands need to dispatch again as they did before. The totals-row callback also needs to resolve `Raporlar` to the report class unambiguously.

The command handler for this report switches on `enKomutIslet` using `Temizle`, `Excele` and `Print`. The enum now names these generic commands `Baska_Temizle`, `Baska_ExceleExport` and `Baska_Print`, so the old labels no longer compile. The sibling view models are switching to the same names. The search case keeps its current label, and I leave the existing default branch alone. The behaviour stays the same: clear calls `fnTemizle`, export awaits `fnExcele`, and print awaits `fnPrint`.

The `FilterableCollection` totals callback refers to `Raporlar._rprParaAkishlari`. Inside the `Is3.VMler` namespace that prefix could probably bind to something other than the reports namespace, so I write it as `Islemler.Raporlar._rprParaAkishlari` to make the target explicit. It is worth checking that no other name in scope shadows `Islemler`.

To test this, I trigger each of the three commands and confirm it reaches the right method. I also check that the totals line is still computed from the filtered rows.